The challenge tests don't test anything yet. The only test starts the whole game, tries to load and begin a mission, runs some frames and prints what it sees, with no assertions. Nothing checks that challenges complete during a run, that stunts score, or that world objects such as hazards, jump pads, mounts and breakables behave correctly. I want real tests that run a player down the slope and assert the outcomes: completion, saved progress, stars on the owning item and stunt scores. That way regressions in the run's rules get caught.

Right now `ChallengeTests` holds a single `Probe` fact. It calls `GameFixture.Start`, logs through an injected `ITestOutputHelper` whether `MissionManager.Instance` exists, calls `MissionManager.Instance.Load()`, and begins `Mission.Instance` if there is one. It then runs 200 frames and logs whether the mission is running and how far it got. It asserts nothing, so it only tells me whether the full start path reaches a running mission. Going through the title, screens and mission start is heavy, and it is a poor base for checking individual rules.

I'll build a run from the pieces a player actually needs. After `GameFixture.Reload` I add `PhysicsManager`, `StuntManager`, `Yodo1SDKManager`, `RankManager`, `ChallengeManager` and `MissionManager` as plain game objects. I then create the main missions' save records with `CreateMission`, the same way the launcher's load does, and spawn a local human player at the origin. Challenges get placed the way a mission places them. Each starts inactive, is configured, is owned by an `Item`, is loaded from the save game, and only then is enabled. World objects go at a given x on the ground height that `PhysicsManager.GetGroundHeight` reports, so the player meets them simply by sliding. This tests the rules directly rather than the menu flow. Since I no longer need per-test output, I'll drop `ITestOutputHelper`. I'll keep a small probe class that writes to the console while I still want to see how far the full start gets.

Completion needs the same checks every time, so I'll share one assertion. It checks that `IsComplete` is set, the challenge's object is deactivated, the saved value matches, `IsNew` is cleared, and the owner item shows one pending star. Once `IsFinalised` is set, `CurrentStars` on the owner must equal `RewardStars`. That covers the save game and the star bookkeeping together, not just the flag.

Timing and scoring are the delicate parts. For the backflip, holding for 20 frames at 540 degrees a second and 30 frames a second gives one full turn. I then run until `OnGround`, with a 600-frame cap, plus one more frame so the landing registers, and I do this twice. The expected score is 250 + 250 * 2, because the combo multiplier rises on the second flip. For the bypass, the yeti is dodged at combo 1 and the snowman passed at combo 2, so 100 + 100 * 2. A breaking snowball scores 1000, and following a reindeer leader scores 500. Every wait is bounded with `RunUntil` limits so a broken rule fails instead of hanging.

The breakable case needs two objects. One is `airCollisionOnly`, so a grounded skier must be stopped by it. I measure the slowest x velocity between x 3 and 5 and expect it below 0.5, with collision with it not ignored and the object still alive. The other has `alwaysDestroy`, a hazard and an `AvalancheDestroyable` owner. It must be ignored for collision afterwards and destroyed, and `Player.HitHazard` must report that exact hazard. The jump pad needs a trigger collider. Once the actor leaves the ground its upward velocity should exceed 5, and ten frames later it should be more than a metre above the ground.

Beyond this, I probably depend on `GameFixture.Reload`, `RunUntil` and `EngineLoop.CreatePrefab` behaving as the run tests use them. I still need to check that static state such as `Player.HitHazard` subscribers and manager singletons doesn't leak between facts after a reload.